When Mickey touches the ice pile (or triggers the inversion effect), his speed goes negative and never returns to normal, so controls stay reversed for the rest of the run. The slowdown should be temporary: normal speed should come back after one second.

Right now Ralentir starts the Attente coroutine and then sets speed to -2.5f, which reverses movement wherever speed multiplies input. Attente only waits one second and then ends without doing anything. So the penalty is permanent unless something else calls MoveMickey. The existing comments even admit that Ralentir and Inversion never restore speed. Inversion probably also starts Attente, but I still need to check that.

The natural fix is to have Attente call MoveMickey once the wait ends. MoveMickey already holds the canonical value of 5f, so I reuse it rather than hard-coding the speed a second time. I'll also correct the comments in Ralentir and MoveMickey. One edge case: if Mickey hits ice again within the second, an earlier coroutine restores speed early. That is acceptable for now. A test should check that speed is negative right after Ralentir and back to 5 after one second.